Writing to register 0 of an I2C device goes wrong: the request should carry register 0 just like any other register, but it does not. Devices whose first register is 0 cannot be written reliably. Register 0 should be treated like every other register number.

In `_CoreLibBasics_.Primitive.Integer32`, `OperatorGreaterThan` computes `Input > Input_2`. That is the same as `OperatorGreater`, which already covers the strict case. The name probably means "greater than or equal", and any caller that checks a register or count against 0 with it rejects 0. The I2C write encoder probably relies on it to decide whether to emit the register, so register 0 gets dropped. I could patch each caller to compare against -1 or switch operators, but fixing the primitive to `>=` removes the duplicate and repairs every caller at once. Every other caller of `OperatorGreaterThan` still needs a look for reliance on the strict behaviour.

One caller I know about is the I2C reply decoder. There, `hasData` comes from `OperatorGreaterThan(remaining, none)`, so a remainder of zero now passes the `AND` with `addressMatches`. That yields no data and register 0. A remainder of 1 still passes and decodes on a one-byte payload. The comment there has to describe this. A test should write value 5 to register 0 at address 0x48 and pin the exact sysex bytes, including the auto-increment register encoding.